The two script runners in the data-exchange installer, CreateFullTextObjects and the object installer that follows it, split SQL scripts on GO lines, but their local variables carry meaningless names: num, strsql and strsql2 in one, obj and str in the other. Nothing tells the reader which variable is the accumulated batch, which is the current source line, or which is the progress position. This makes the batching logic and the error message that quotes the failing batch harder to follow and maintain. The names should say what each value holds, and behaviour must stay exactly as it is.

CreateFullTextObjects walks an array of script lines. It increments a counter for every line. When a line trimmed and upper-cased equals GO, it executes the accumulated text, reports progress and clears the buffer. Any other line is appended with a newline. After the loop it runs whatever is left and returns the counter. The other method follows the same pattern with a transaction, SqlException handling, a progress report every tenth batch, and a rollback that throws an exception whose message embeds the failing batch text. The logic is sound, but the names are not. In CreateFullTextObjects, strsql is the batch and strsql2 is the line, which reads as if they were two similar statements. num hides that it is a line position fed to OnProgressInstall and handed back to the caller. In the second method, obj suggests a database object rather than SQL text, and str says nothing.

I want a pure rename that leaves every expression intact. In CreateFullTextObjects, num becomes position, strsql becomes batch, and strsql2 becomes line. In the installer, obj becomes batch and str becomes line. Using the same two words in both methods makes the shared GO-batching shape obvious. That matters because the comments already point the reader from one method to the other. I considered pulling the duplicated splitting into a shared helper, but the two loops differ. One counts positions per line and reports after every batch, while the other reports every tenth batch and wraps each execute in exception handling and a transaction. Merging them would risk changing behaviour in a change meant only for readability, so I leave the structure alone.

The methods share no locals, so reusing batch and line in both causes no conflict. In the second method the names Value, poc, MaxCount and trans stay as they are. I need to make sure no renamed identifier collides with a field or parameter. line and batch should be free, but I will confirm there is no member called position or batch on the class that a local could shadow in a confusing way. Inside the catch blocks, the variable e and the logic using it stay the same. Only references to the batch text switch names.

Comments have to follow the rename. One comment explains that the old name holds the text of the failing batch. It must now name batch, otherwise it points at a variable that no longer exists. The thrown message prefix "dotaz:'" and the batch text in it remain byte-for-byte the same. Anything that parses that message is unaffected.

The edge cases are the ones the code already handles, and the rename must not disturb them. A script ending without GO still runs its tail. In the installer, an empty or whitespace-only batch is still skipped via Trim. CreateFullTextObjects compares against string.Empty without trimming, so a stray trailing newline there still leads to an execute call. That is existing behaviour, and I do not change it here.

A test can pin the refactor down by feeding both methods a fake DBEngineMod and recording calls. It should check that executed batch texts, progress arguments and the returned position match expectations for scripts with mixed-case " go " lines, consecutive GOs and no final GO. It should also check that a SqlException-driven failure produces an exception whose message contains the failing batch text and whose inner exception is the original.